The points-of-interest index page in the guidebook names its loop variable and row parameter `bird`, which looks like a leftover from a bird-index page. The name misleads anyone reading or extending the page, so it should be named for the points of interest it actually handles.

Right now `GuidebookPageIndexPointOfInterest` rebuilds its table by calling `ClearAndAddHeader`, then iterating `uiState.GetPointsOfInterestsForAllBiomes()` and passing each element to `AddRow`. Both the loop variable and `AddRow`'s `PointOfInterestConfig` parameter are called `bird`, and `AddRow` hands that value to each `addCell` in `_columns`. The type is correct; only the name is wrong, probably copied from a similar index page for birds. I am renaming both to `pointOfInterest` so the name matches its type and the page's purpose.

This is a pure rename of local identifiers, so behaviour does not change. The loop order, the call to `AddRow`, and how each column's `addCell` receives `this` plus the config all stay as they are. Other spots in the file or related pages, such as the column definitions, may reuse the same leftover name and still need a look. No new test is needed beyond the project still compiling and the index page rendering the same rows as before.